If a boss text table ends on a key that already appeared earlier in the file, loading fails and the boss never speaks. A table like that should still load. The repeated key should be ignored, so he keeps saying the first set of lines given for that key.

After the read loop finishes, BossModel closes the last text group by adding an entry to allBossText for each language, keyed by GetBossTextKey(tempBT, language). The comment on the earlier flush, which a later key row triggers, says an existing key is skipped there. This final flush has no such check. If the last key in the file repeats an earlier one, Add is called with a duplicate key. That probably throws and stops the loading. The loop bound is also a literal 9 rather than GHConst.LANGUAGE_COUNT. The comment warns that the two must agree or entries get missed or indexes run past tempList.

I'll use the same ContainsKey-and-continue guard in the final flush, so that the first definition wins. Using an indexer assignment would let the later row overwrite the earlier one, which is not the behaviour described. I'll also bound the loop with GHConst.LANGUAGE_COUNT. The test should append a repeated NotDead row to a copy of the resources, open the heart menu, and check two things: that bossText shows one of the original NotDead lines, and that no exceptions are logged.